The re-entrancy guard field in the current-work control and the several alert controls is spelled `isLoadding`. The doc comment of `CurrentWork` still calls it "UCCurrentWork.xaml", and a combo-box local in the alert list is spelled `itemCateoryAll`. These misspellings make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In `CurrentWork`, a private bool `isLoadding` guards reloading. `LoadData` sets it true and clears it in its finally block. The refresh path checks it and returns early so that a second load cannot start while one is running. The alert controls use the same pattern: their timer ticks check the flag, and in the alert list `LoadData` checks it itself alongside `isReady`. Each flag is a private field local to its class, so renaming it to `isLoading` touches only that file's declaration, its checks and its assignments. Nothing outside the class can bind to it. I'll also fix the stale "UCCurrentWork.xaml" in the summary comment so it matches the `CurrentWork` class name. I'll rename the `itemCateoryAll` local in `ResetCmbCategory2` too, where it is declared, where its Content is set, where it is added to the items and where it is later set as `SelectedItem`.

This is a pure rename, so the main risk is missing one occurrence. That would fail to compile, not misbehave silently. I'll search the project for "Loadding" and "Cateory" so that other controls using the same pattern are fixed together. No behaviour changes, so a clean build and the existing refresh behaviour are what need to hold.